In the pattern editor, the context menu's "set core" and "set as entity role" items do nothing when clicked. "Set core" should act like the set-center-node button. "Set as entity role" should mark the selected sequence entry's role as the pattern's entity role, so that both menu items actually work.

Both handlers, setCoreToolStripMenuItem_Click and setAsEntityRoleToolStripMenuItem_Click, are empty, so the menu items are dead. For "set core", I will simply call buttonSetCenterNode_Click with the same sender and args. That keeps one code path rather than copying its logic into the menu handler. Other windows in the project are getting the same fix right now, with menu items forwarding to their toolbar buttons.

For the entity role, I take the first selected item in listViewLanguageNodesSequence and cast its Tag to SemanticRole. I'm assuming the sequence list stores the role in each item's Tag, which is probably true but still needs a check. Then I assign it to Pattern.EntityRole. If nothing is selected, I return without doing anything. The pattern's row has no column for the entity role, so it only lives in memory, and I will note that in a doc comment so nobody expects it to persist. A test should select an item, click the menu, and check that EntityRole is that item's Tag. It should also check that clicking with no selection leaves EntityRole unchanged.